Two places copy a view's report style, filter style, sort style and satisfactory coverage threshold field by field. One is view cloning in the utilities code. The other is forcing project settings into a view in the explorer configuration. I want both to share one definition of this set, so that a style added later cannot be copied in one place and missed in the other.

Right now the cloning routine copies four properties from view.ViewSetting to copy.ViewSetting by hand: ReportStyle, FilterStyle, SortStyle and SatisfactoryCoverageThreshold. It does this after reading the serialized document back. The configuration code makes the same four assignments from _defaultViewSetting into the target when forceProjectSettingsIntoView is set. The lists match today, but nothing keeps them matched. If a new style property is added to one place and not the other, clones and forced defaults quietly drift apart.

I'll put a static Copy(from, to) on ViewStyles. That class already holds helpers about report styles, so it is a natural home. A method on IViewSetting would change an interface that other implementations probably have to satisfy. Both callers will use the helper. Everything else in each caller stays as it is: DelayFilters, the filter loop, and the rebased-path loop. A test should check that a cloned view and a forced-default view both end up with all four values equal to their source.